On the Labo expense form, pressing Enter in the sample code, patient code or patient name search boxes runs the search with no error handling, so a failing lookup escapes as an unhandled exception instead of the usual "Thông báo" error box shown by other searches. The report object the form holds is also never released when the form closes. Separately, a branch that assumes nothing is loaded yet can run even when an entity is already loaded.

Today the three KeyDown handlers call TimKiemTheoMaMau, TimKiemTheoMaBenhNhan and TimKiemTheoHoTenBenhNhan directly. Any CommonException or other exception they throw leaves the event handler unhandled. Rather than copy the same try/catch into each handler, I will add one small helper that takes the search as an Action. It catches CommonException and shows ExceptionTranslator.Translate(cex), and it sends any other exception through ExceptionTranslator.UnknowException(ex). Both appear in an ExMessageBox with "Thông báo", OK and the Error icon. That matches how the other searches on the form report errors. In Dispose, components are only disposed, so I will also dispose objRptExpenseLabo when disposing is true. It is a report document and probably holds unmanaged resources. Other report forms are getting a matching fix, where the previous viewer ReportSource is disposed after a new one is assigned.

In the else branch, the check on entityLabo.Id == 0 alone treats the record as new even when entity is already loaded with a non-zero Id. That branch then acts on txtMaMau.Text. I will require entity to be null or have Id 0 as well, so the branch only runs when nothing is loaded. A test should check three things: pressing Enter with a lookup that throws shows the error box and does not crash, closing the form disposes objRptExpenseLabo, and the branch is skipped when entity has a non-zero Id.